The installer bootstrapper no longer builds against the current shared database and installer types. Its code still uses old authentication-type member names, calls some database-helper methods with by-reference error messages that the helpers no longer accept, and refers to a constants class by a name that is probably now ambiguous. Please bring the bootstrapper in line with the current definitions so it compiles again. Runtime behaviour must stay as it is: the same default install folders, the same mapping of the SqlServerAuth setting to an authentication type, and the same checks and error handling around snapshot directories.

In this helper the code fills in default folders by joining a drive letter with `Constants.DataCollectionDefaultFolder` or `Constants.AppServerDefaultFolder`. It has three separate fallbacks, for data collection, app server and defaults, that turn a SqlServerAuth value of "1" into `AuthenticationType.UserPassword` and anything else into `AuthenticationType.Integrated`. It also reads the SnapshotDirectory config parameter through `dbHelper.GetConfigParamForDCS(..., ref errorMessage)`. None of these names match the current definitions. The authentication enum now has `WindowsAuth` and `SqlServerAuth`. Other callers use further old names such as `Integrated`, `SqlServer`, `Windows` and `Sql`, so the call sites have drifted apart. The helper methods now take their error messages as `out` parameters.

I am doing a straight rename at each call site and leaving the behaviour alone. "1" maps to `SqlServerAuth` and every other value, blank included, maps to `WindowsAuth`, which is the same rule as before under the new names. I am not adding a compatibility alias on the enum or keeping `ref` overloads on the helpers. That would leave two names for one meaning, and the enum already shows how easily the names drift. I am renaming the constants class to `InstallerConstants` because a plain `Constants` name probably collides with a type in a referenced namespace. Renaming our own class is cheaper than qualifying every use.

The switch from `ref` to `out` on `GetConfigParamForDCS` needs care. The comment above that call says `errorMessage` still holds text from the earlier DbHelper call, and that leftover text blocks the snapshot grant and gets logged twice. With `out`, the callee has to assign `errorMessage` before it returns, so whatever was there before is overwritten. The check after the call then reflects only the config lookup. That comment no longer describes the code, and I need to look at how the earlier error is reported, and how the logging below uses `errorMessage`, before deciding what the comment should say. The same overwrite applies in the controls that now call `IsDbExisted`, `DropDatabase`, `IsValidDbSchema`, `GetDbVersion` and `GetMasterDcs` with `out`. Where a caller relied on an accumulated message, that needs checking too.

The rest of the change follows the same renames. The connection-selection tables and the combo default move to `WindowsAuth` and `SqlServerAuth`. `AccountType` values become `ServiceAccount` and `CurrentAccount`, and the `DbAccountType` doc comment is updated to match. `DbVersionStatus` cases become `same`, `newer` and `oldernotok`, and `TypeOfInstallation` uses `DCS` and `AppServ`. `DbVersion` is initialised with `default` because it is probably a value type now. I should grep for any remaining `Constants.` references and old enum members in the files not covered here.

Tests should pin down three things. The SqlServerAuth fallback gives `SqlServerAuth` for "1" and `WindowsAuth` for "0", blank and null, in all three paths. The default folders still come out as drive plus folder constant, and only when the property is empty and a suitable drive index exists. A failing config lookup still stops the snapshot grant.